Three problems show up in the ticket screens. First, after the app is sent home and resumed, tapping the area button on the ticket list opens the area picker more than once, and the spinner and search hooks seem to fire repeatedly. Second, typing into the ticket search and then clearing it brings back tickets outside the chosen area and type. Third, when the technician picks primary and secondary reasons and a sub status, taps Start, goes back without saving and taps Start again, the picked codes are lost. The approved entry then does not carry the right sub status code. All three should behave consistently.

In the ticket list fragment, the setup block runs again whenever the fragment's view is rebuilt or resumed. Each time it attaches spType.ItemSelected, EditSearchCase.AfterTextChanged, lstTicket.ItemClick and the btnArea click delegate to the same controls. After a resume, one tap on btnArea therefore runs two handlers and opens two pickers. I want the handlers attached once per view. Remembering the view they were wired on, handlersOn, and returning early when it equals v is simpler than detaching each handler, because the btnArea handler is an anonymous delegate and cannot be removed cleanly. The early return has to come after strArea, strType and the pending count are refreshed, so those still update on resume. spType.ItemSelected moves below the guard with the others. A newly created view still gets fresh handlers.

The search handler's else branch, which probably runs when the text is empty, calls GetCursorView(). That probably reloads every ticket and drops the area/type filter. Calling GetCursorViewArea(strArea, strType) there keeps the list consistent with the active filter.

On the technician screen, when state comes back from Global, btnPrimaryReason.Text and btnSecondaryReason.Text are restored from strPrimaryReasonName and strSecondaryReasonName. arrPrimaryReasonCode and arrSecReasonCode are not restored, so a later save has text but no codes. I rebuild both arrays as one-element arrays, from Global.strSubStatusCode and Global.strWorkStatusCode respectively. Pairing the primary reason array with a field named strSubStatusCode is unclear from the names, and I still need to confirm which Global fields hold which code. Only the single picked code needs to survive, so one element is enough.

The flow test should pin down each case. For the first, it should go home before clicking btnArea, pick Bengaluru, and assert that no dialog is left open. For the second, after searching MT1001 it should clear the field and assert that lstSurvey still shows only INCase-100001 for FIELD REPAIR. For the third, it should pick both reasons and spinnerSubStatus item 1, then do Start, back and Start again. It should then check that the approved TechnicianEntryNew row, which already has Approved, Status, OTP and CaseSolved checks, also has SubStatusCode 2.